The mobile customer app service still carries the standard-customer lookup and edit entry points. The lookup serves the customer picker for inventory, sales and retail orders, and the edit call simply forwards to the customer service. These paths are being retired from this layer, and keeping them leaves dead code and stale dependencies in a class that is being split across several parts. The goal is to drop standard-customer lookup and editing from this part of `CustomerAppService` while leaving the remaining behaviour alone, such as loading the company's branch lists for check-in and check-out.

This part of `CustomerAppService` currently exposes two standard-customer members. `LookupStandardCustomerAsync` opens a transaction on `_dbContext` and pages `CustomerEntity` rows. It always filters to business line 100000041 and `CustomerBizTypeEnum.Standard`, and it adds optional filters on the condition's business line, branch, channel type and name-or-code. Results are ordered by descending id. For the current page it then loads detail, level, channel type, customer type and customer system rows and maps everything into `StandardCustomerLookupDto`. `UpdateStandardCustomerAsync` is a one-line pass-through to `_customerService.UpdateStandardCustomerAsync`.

The need is to take the standard-customer feature out of this class. Neither member holds logic that other parts of the class depend on. The lookup is self-contained inside its transaction lambda, and the update only delegates. Removing both is therefore mechanical. Once they go, most of the file's imports no longer serve any purpose: the common extensions, models, utilities and Dto namespaces, the data enum, extensions, branch models and validations, and the stores basic, cache, const-value and subscriber namespaces. I will trim those imports so the file only declares what its remaining code uses.

I considered leaving the methods in place and marking them obsolete, since the hard-coded business line already makes the lookup oddly specific. But the class is already being turned into a `partial` type across files, with the sibling part dropping fields and helpers as well. Keeping half-retired members would make it unclear which part owns what. Deleting them outright is the cleaner boundary. I will not rewrite the lookup's filters as a "fix" on the way out, because the method is going away entirely.

The main risk is callers. Anything in view models or pages that calls `LookupStandardCustomerAsync` or `UpdateStandardCustomerAsync` must be removed or redirected in the same change, or the build breaks. The same goes for code that builds `StandardCustomerQueryDto`, `StandardCustomerLookupDto` or `UpdateMobileStdCustDto` solely to call these. After this change, `_customerService.UpdateStandardCustomerAsync` probably has no caller left, and whether to remove it too still needs a look. The sibling part is losing its own declarations of `_customerService` and `_dbContext`. I need to confirm that these fields, and the constructor that assigns them, are still declared exactly once across the partial parts. The remaining branch-list method in this file likely still relies on them.

Because the class now spans several files, I also need every part to agree on the `partial` modifier and the namespace `LanvoBex.Mobile.Stores.AppService`. I will keep the imports that the remaining code still needs: the customer models and requests, the entity, service, extension and ORM namespaces, `Newtonsoft.Json`, `SQLite` and the data models. The same split is happening to `BaseDataAppService`, so I will check that it compiles cleanly with its reduced field list as well.

For testing, the essential check is that the solution builds with no remaining references to the two removed methods. Beyond that, the check-in and check-out branch-list loading in this class should return the same results as before, which shows the surviving members still reach their fields through the other partial part. If there are tests that exercised the standard-customer lookup paging or the DTO mapping, they go away with the feature and should not be left failing.